The socket connection code and the packet encode/decode helpers are full of magic numbers and vague names. The literal timeout duplicates a constant that already exists, the close-notification packet uses a bare 0, the 16-bit limits are written as 65535, and the protocol id bytes have opaque names. Clean this up for readability without changing behaviour or the wire format.

The connection class already defines CONNECTED_TIMEOUT as 20000, yet timeoutTime is initialised with the literal 20000 again. Pointing the field at the constant leaves one place to change. When the socket closes with notify set, createRIP is called with 0 for the "Notify Close" buffer. That 0 probably means the close-notify entry of RespondInfoType, so I cast RespondInfoType.RIT_CLOSE_NOTIFY to int and pass that. I still need to check that this member's value is really 0; otherwise consumers that read the queued buffer would see a different code. The packet-size assert and the GenUnique wraparound both compare against 65535, which is exactly ushort.MaxValue, so that constant says what the limit means. In the send continuation, buf2 becomes next, which is a plain rename.

In the packet helper, as1/as2/bas become idHigh/idLow/mode. The write order stays mode, high byte, low byte, and the read side combines the bytes the same way. Dropping the (int) cast is harmless because shifting bytes already produces an int. I also simplify the return by reading bytes directly.

A round-trip test should check that proId 258 encodes as 0x00, 0x01, 0x02, decodes back to 258, and that the close notification still carries the same type code as before.